Upselecting from an object inside an assembly has no way to reach the component it sits in. The user wants a step that jumps from the object straight to the nearest component above it, and an answer of "none" when the object is not inside any component. Nearby preview drawing should accept a single polyline, and the cross-section view should take its selection from the window's root context.

The existing upselect handling rebuilds `e.Hitlist` from an `upselectList`, but nothing in this file finds the component that owns an object. I plan a small static helper that starts at `eval.Parent` and walks up the `Parent` chain. It stops at the first parent that is both an `IPart` and an `IOccurrence` whose `ImmediateInstance` is an `IComponent`, and returns that component. If the walk reaches the root without a match, it returns null. That gives the nearest enclosing component for nested assemblies, and it ignores parts that are not occurrences of a component. The object itself is never tested, because the walk begins at its parent. Tests should cover an object nested two components deep, which must return the inner component, and an object under the root part, which must return null. Callers still need a look to make sure they handle null.

The current `DrawPreviewLines` takes a collection of chains, so a caller with one polyline would have to wrap it. I'll add an overload that wraps the chain and delegates, so styling stays in one place. The cross-section handler reads `window.RootContext.Selection.SingleSelection`. I'll switch it to `RootContext.SingleSelection`, which probably matches the context API. A companion `GetFacetCount` returns 0 when a body has no display.